The synchronization UI no longer builds against the current Syrilix data-synchronization libraries. Those libraries renamed several members this view model uses. The EntityDataLoader constructor option, the bidirectional value of EntityDirection, and the left-wins value of ConflictResolutionMode all have new names. The mapping view model must compile and behave as before. The conflict-resolution selector should appear only for bidirectional connections. Clearing the focused entity should still reset the mode to the left side winning. Without this, the management console cannot be built or shipped.

This view model is out of step with the renamed library surface. It builds both entity loaders with a named argument, openDatabaseConnectionOnLoad: true. It decides whether ConflictResolutionMode is visible by comparing the left entity's Type with EntityDirection.InputOutput. It does that in two places, at construction and when the view is reloaded from the connection. When the focused entity is cleared, it sets the mode to ConflictResolutionMode.LeftWins. The sibling connection view model already uses Source and Bidirectional for EntityDirection, so InputOutput is probably the retired name for Bidirectional.

I plan to map each old name to its new counterpart and leave the logic unchanged. The loader argument becomes includeDynamicColumns: true. I am not sure that is a pure rename rather than a change in meaning. I need to check the EntityDataLoader constructor to confirm the true value still gives the loading behaviour this screen depends on. Both visibility checks move to EntityDirection.Bidirectional together, so construction and reload keep the same rule, as the existing comment asks. LeftWins becomes ConflictResolutionMode.Source. I should confirm that Source means the left entity wins here. It does if the left side is the source in this model, but the enum's documentation should settle it.

Other files need matching renames: SynchronizationDirection.Bidirectional, LoggingLevel.Warn, ConflictResolutionMode.NewestWins, and the parameter names of the CreateProperty and CreateCommand helpers. My call here already passes name, isEditable, isVisible, options and onValueChanged, which fits the helper's new parameter names. A test should check three things. The selector must be visible only when the left entity is Bidirectional, both at construction and after reload. Clearing the focused entity must leave the mode at Source and mark the model dirty.